The absence year view lists every booked day of the year whose presence type is anything other than a work day. Because of that, days such as holidays, weekends or other non-absence bookings appear next to real absences. The view should show only days booked with one of the absence types that the absence view itself lets a user book. That way the yearly overview matches what the user actually entered as absences.

Right now, loading the year in AbsenceYearViewsVM fetches all presence time bookings for the current user between 1 January and 31 December of Year. It keeps every booking whose PresenceType is not PresenceType.Work, orders them by DateToday and fills AbsenceDays. This exclusion rule is too loose. Any presence type that isn't Work slips through, including any that are not absences. It will also quietly pick up any new non-work type added later. I'd rather state the allowed types outright. That set is the absence types the absence view offers: vacation and half-day vacation, home office and its half-day vacation variant, overtime vacation, business trip, another absence day, not-paid vacation, baby vacation, sick with and without acknowledgement, and paid leave.

I'll hold these in a static readonly array on the view model and filter with Contains. The ordering by DateToday and the rest of the load stay the same. Someone could argue for sharing the list with the absence view. Whether that view exposes its types in a reusable way still needs a look. If it does, pointing at it would stop the two lists drifting apart. If it doesn't, a local list is the smallest change. The class summary should be reworded to match the new rule. A test should feed bookings of mixed types, including Work and a non-absence type that isn't Work. It should then check that only the listed absence types land in AbsenceDays, in date order.